Effects misbehave when a transition is given zero length. A shader fade whose increase and decrease transition durations are both zero should jump straight to its target value instead of producing a broken value. A tween asked to reach a value with zero duration should land exactly on that value and call its completion callback once. A sound effect controller with an empty sound set should still report that it is done after being pre-simulated. Designers use zero durations for instant effects, so each of these cases needs to work reliably.

The shader fade tests only cover fades with a positive duration. In that case `_Cutoff` moves from 1 to 0.5 over half a second and follows the increase and decrease deltas. Nothing covers a fade whose `m_increaseTransitionDuration` and `m_decreaseTransitionDuration` are both 0. My guess is that the progress step divides elapsed time by the duration. With a zero duration that gives an infinite or NaN value, which then gets written into the material. The behaviour I want is a snap: the parameter starts at 1, as the other fades do, and once an increase is applied it reads exactly 0 on the next update. I will add a second `dissolve` fade on a separate `_Snap` parameter to the existing owner. That way one body checks the smooth path and the instant path side by side, and I can confirm the snap leaves `_Cutoff` and the arm renderer untouched.

The material tween has the same risk. I want to call `LerpToValue` again after the first run finishes, with 0.3 as the target and 0 in the slot I take to be the duration. I will then step the scene through a full second. The property block should read exactly 0.3, not approximately, and the callback count should rise to 2. That means the callback fires once and is not repeated on every frame or skipped. The guard probably belongs wherever the tween works out its interpolation fraction.

For sound, the current test only checks `IsDone` straight after `Wake` on a controller with an empty `SoundSet`. I want to pre-simulate it as well and confirm it still reports done, so an empty set never gets stuck trying to play nothing. I still need to check how `PreSimulate` handles the case where it has no clip to pick.